Reading one value from a named table in a DataSet takes several steps today: fetch the table, check it exists, then check the row and column. Callers want a single checked read that returns the type's default value whenever the table, row or column is missing.

Single-row reads already go through the checked FieldWithCheck helpers on rows, views and, probably, tables. These return a supplied default when the row index or column does not fit. For a DataSet, though, each caller first has to resolve the table by name, and the table itself may be missing. I plan a DataSet-level overload taking tableName, columnName and rowIndex. It resolves the table through the existing GetTable in this file and hands off to the table-level FieldWithCheck with default(T). I am not adding a variant with a caller-supplied default. The sibling helpers are being reduced to the overloads actually in use, so I add only the one shape callers need.

The key point to confirm is what GetTable returns for an unknown name. It is probably null, in which case the table-level FieldWithCheck must tolerate a null receiver. Extension methods allow that, but I need to check that this implementation guards against it. Tests should cover four cases: a missing table, a row index at or beyond the row count, an unknown column, and a present value converted to T.